In presentation mode, media elements (video or audio) that are visible when a slide first appears do not start playing on their own. They should start as soon as the slide is shown, whether it is the first slide or one reached by a slide transition. Otherwise the presenter has to set playback going by hand.

In PresentWindow, the first canvas and every incoming canvas after a transition wait for Loaded. They then call RevealController.ApplyState with the slide, the reveal step and canvas.GetElementVisual, so each element is set to its state for that step at once. That call sets visibility only. Nothing tells the media elements already shown at the initial step to start. I am probably giving ApplyState a triggerMediaPlayback option so it can start playback for visible media as it applies state. The other choice would be a separate media pass here in the window, but it would have to work out again which elements are visible at the step, and ApplyState already knows that.

I set triggerMediaPlayback to true at both Loaded call sites. I also update the comment on the transition path to say the shown media starts playing. I still need to check the other ApplyState callers, such as step navigation or the presenter preview. The preview likely should not play media. A test should pin down that media visible at the initial step plays, and that media hidden until a later click does not.